This debug action for turning on auto battle passes AUTO_BATTLE_TYPE values, AUTO_TYPE_ON and AUTO_TYPE_OFF, that probably do not match the enum's real members, so the code likely fails to build. Running it from the debug tools should switch the battle into the "all ability commands" auto mode.

The method returns early if battle_scene_fsm or its Root is null. It then calls SetAutoFlg with AUTO_TYPE_ON if Root's gameObject is activeSelf, and AUTO_TYPE_OFF otherwise. The comment notes that IsEnable already requires an active Root, so in practice only the "on" branch runs. The AUTO_BATTLE_TYPE members this code is meant to use are probably COMMAND_ALL_ABILITY and NONE, and the current names are likely wrong. I still need to check the enum to confirm those two exist and mean what I expect.

The smallest fix is to keep the ternary and map "on" to COMMAND_ALL_ABILITY and "off" to NONE. I will update the comment to match. I am not removing the activeSelf check, even though it looks redundant. It still covers a caller that skips IsEnable, and in that case the flag resets to NONE instead of turning auto on.

The EnumDefine additions made alongside this (EQUIP_KIND, EN_AB_TYPE, BATTLE_UI_COMMAND_DEBUG, OPCODE) probably help other debug tools build. This method does not use them.

A test should check two cases. With an active Root, the auto flag should become COMMAND_ALL_ABILITY. With an inactive Root, it should be NONE.